When a point-of-sale order is paid by sales card, the balance check can pass when the card is first looked up, and the balance can then be spent elsewhere before the order is completed. Completing the order must then fail with "Bakiye Yetersiz!". Nothing may be left behind: no saved order, no payment and no stock movement. The order stays open so the cashier can pick another payment.

Only a test is being written here, so the question is what completing a card-paid order does when the stored balance has fallen since the card was selected. The scenario: the card holds 50. The tea product is added and "K1" is searched, which leaves `Cards.Items` null and `CompleteOrderEnabled` true. Then a separate Payment transaction brings the card's `CurrentBalance` down to 5 before `CompleteOrderCommand` runs. The completion path probably re-reads the balance while saving the payment and throws. I still need to look at where that check sits compared with the writes for the order, payment and stock. If it runs after them, without one transaction around all of it, a partial save would be left behind. That is the real risk this test exposes.

The test should pin down the error message "Bakiye Yetersiz!". It should also check the view-model state after the failure: `Status` is still OPEN and `CurrentItem.Id` is still 0, so the order is not treated as saved. In storage, `SalesOrders` and `SalesPayments` must be empty and tea stock must still be 5, which I take to be the level `AddProducts` sets. I use `ThrowsAny` because the exception type may be wrapped by the command. If the test fails, the fix belongs in the completion logic: it should check the balance before writing anything or roll back on failure. A stale UI check is not enough on its own.